In the loop-share calculation, each share casts both the count and `vertices_Loops.Count` to double. Only one cast is needed, so the second one is clutter in already dense code. Please remove it without changing any result, including the NaN shares when there are no loops.

The method computes three shares, `p_45`, `p_k` and `p_less5`. Each one divides a counter by `vertices_Loops.Count`, and both operands are cast to double. Once the numerator is a double, C# promotes the integer denominator to double anyway, so the second cast adds nothing. I am keeping the numerator cast because it is what prevents integer division. Leaving the cast on the denominator and dropping it from the numerator would look just as tidy, but it is easier to get wrong later.

The edge case is zero loops. The comment says the shares are NaN and the method then returns false. With the numerator still a double, the division stays floating point, so zero divided by zero still gives NaN and not a DivideByZeroException. A test should pin that down: zero loops returns false. It should also check that shares like 45 out of 100 still come out as fractions rather than being truncated. Nothing else needs to change.